After a failed Facebook upload, retrying makes the result appear more than once, and the upload button may stay disabled. Error text containing the letters "id" can also count as success. A retry should report exactly one true outcome and leave the button usable.

Each post adds UploadComplete to facebookClient.PostCompleted, and the handler is removed only in CancelWebRequest. A refused upload leaves the page open for another try, so the next post stacks a second handler and one completion runs the callback twice. Unsubscribing just before subscribing is simple and harmless when nothing is attached yet. It keeps exactly one handler without changing the cancel path. Subscribing once in the constructor would also work, but I would then have to check that CancelWebRequest never needs to re-add it.

The success check is a bare Contains("id"), which matches any text holding those letters, error messages included. Matching the quoted key "\"id\"" is still a string test, but it is tighter. The callback also never calls RefreshCommands, so the upload command's CanExecute is probably never re-read after a post. I call it first in the dispatcher block so both branches get it. A test should refuse an upload, then assert the command is enabled and the page is still open. It should then upload successfully and confirm the success message appears only once.